The grid's edit-form rendering code has small bits of clutter, such as a redundant cast when handing the edit wrapper to the form as its model. I want it simplified so it reads plainly, with the edit form working exactly as it does now.

When the grid opens a row for editing, it builds an `EditForm` by hand and passes `EditContext` as the `Model` attribute with an explicit `(object)` cast. Per the comment beside it, the model is the edit wrapper, not the grid row, so typing and validation work on a copy. The cast only adds noise. `AddAttribute` has an `object` overload, and a class-typed wrapper probably binds to it without help.

The one thing I need to confirm before dropping the cast is the declared type of the `EditContext` property. If it were a string, bool, delegate or `EventCallback`, the compiler would pick a different overload and the attribute would be stored differently. I expect it is the wrapper class, so nothing changes. I'm making the same kind of tidy-up in the definitions page, where a temporary variable is assigned straight to `Workflow`.

A test should check three things. The form still receives the wrapper as `Model`, `OnValidSubmit` and `OnInvalidSubmit` still fire, and a cancelled edit leaves the row untouched.